Loading a mesh animator from JSON breaks when a sequence has a camera variant such as "idle0/3". Tiling and reset tiling also fail on sequences that have no camera variants. Stopping behaves wrongly with intro and outro parts. A stop requested while the intro is playing gets lost. An outro that finishes without a callback never actually stops the animator. These animators should load, stop cleanly after their intro and outro, and tile without errors.

When the loader meets a camera variant, it writes `defaultSequence.myCameras[cameraSequenceIndex]` without checking that `myCameras` exists. I fix that by creating an `AutoArray<Sequence>` of 8 on demand there. I don't allocate it for every sequence. The tiling and reset-tiling paths already treat a sequence as either having frames or having cameras, so they also need a null guard on `myCameras`. A part whose sequence has no frames of its own, and no cameras, should simply be skipped.

For stopping, the outro's completion only calls `base.stop()` and clears `isStopping` when `endOfAnimation` is non-null. A plain `stop()` therefore leaves the animator running and stuck mid-stop. I move both calls ahead of the null check. In the intro's completion, `meshAnimatorIn` is cleared only after `_setSequence`. That switch probably goes through the intro-cancel path, which tears down the intro and would drop the queued stop hook. I clear `meshAnimatorIn` first so the hook survives and runs. Conversely, a real cancel should drop `myInAnimationHook` so that a stale stop doesn't fire later.

The test should build an animator from JSON with "idle0", "idle0/3", "idle0In", "idle0Out" and "run0Left". It should check the name, set "idle0", call `stop()` during the intro, and update past the intro and outro. It should then confirm that a later `stop` with a callback fires immediately, and that `tiling` and `resetTiling` run without throwing.